On Android, tapping the social login button in the player select screen calls the market sign-in, but the screen never learns how it went. A successful sign-in does not load the player's save from the server. A failed one leaves the login popup stuck loading. The screen should react to both outcomes, the same way the Facebook login already does.

In the non-Facebook branch, the login code sets CustomAndroidUtils.SocialLoginPopup and calls ASocial_Wrapper.Instance.SignIn(). Nothing in that branch subscribes HandleGameCenterAuthenticated or HandleGameCenterAuthenticateFailed to the wrapper's OnMarketLoginSuccess and OnMarketLoginFailed events. So the success handler never calls saveManager.LoadSaveInfoFromServer with the market prefix plus user identifier. The failure handler never calls socialLoginPopup.EndLoading(). I plan to subscribe both handlers just before SignIn().

Subscribing once in Start or OnEnable would also work. But repeated button presses would then need their own bookkeeping, and the Facebook handlers probably subscribe per attempt and unsubscribe themselves. I follow that pattern. Each handler removes both subscriptions as soon as either fires, so a retry never stacks duplicate delegates and a late event cannot fire twice. The failure handler needs its own null check on ASocial_Wrapper.Instance before unsubscribing, because it currently has none. The success handler already checks. Whether PlayerSelect should also unsubscribe in OnDestroy, in case the scene unloads mid-login, still needs a look. A test should check that one press leads to exactly one save load or one EndLoading call, and that a second press after failure does the same.